Lookups on this voucher's filter form, and the workshop/team filter that reads the voucher header, cast controls explicitly to FATextBox, FALabel or C1TextBox before using them. The casts are noise and tie the code to particular control classes. Wiring and behaviour should stay as they are.

Right now each LookUpLib is built with txtMa_dvcs, txtMa_phan_xuong and txtMa_kho cast to FATextBox, and their labels cast to FALabel. The filters stay the same: filterBranch for dmdvcs, "bp_me_yn = 1" for dmbp, "1 = 1" for dmkho. In the other file, the filter dialog copies the header's txtma_phan_xuong and txtMa_bp through a C1TextBox cast just to read Value. These casts suggest the fields are declared as a more general type. The cleaner fix is to let the fields and LookUpLib's parameters line up so the casts can go. Keeping the casts and hiding them behind helpers would leave the mismatch in place.

Dropping the casts only compiles if these fields are declared as FATextBox/FALabel, or as something LookUpLib accepts, and if the header fields expose Value directly. So I probably need to change the designer declarations and maybe the constructor signature, and check every other caller. A test should confirm that each lookup still fills its label and respects its filter. It should also confirm that the workshop value still arrives disabled in the filter dialog while the team value stays editable.